The web client's task list no longer fits the business layer it calls. It asks for tasks using filter criterion names and related-table names that the activity service no longer uses under those names. This probably stops the models from compiling, and it keeps the list from loading.

The same list should come back as before:
- the signed-in user's tasks of the requested activity-type classification,
- narrowed by status when one is given,
- with project, activity and contact loaded alongside.

The method starts with an empty Filterkriterien. It adds a user filter from WebUI.KontextParameter.AngemeldeterBenutzerID.GetValueOrDefault(), so 0 is sent when no ID is stored. It adds the activity-type classification cast to int. It adds the task status only when pAufgabenStatus has a value. Then it calls BcAktivität.Liefere, asking for project, activity and contact in one go.

The trouble is the names. The FK_… filter kinds and the TProject, TActivity and TContact include flags do not match how FilterkriteriumArt and IncludeTabelle currently name these things. So I map each reference to the current member: LResponsibleID, AktivitätstypKlassifizierung, AufgabenStatus, and Projekt | Tätigkeit | Kontakt. I do this rather than adding alias members to the shared enums, because the web layer should follow the names the business layer defines.

LResponsibleID filters on the responsible person. That probably means the same as "the signed-in user's tasks", since the open-tasks query elsewhere now filters the user the same way. Whether the service treats 0 as "no tasks" still needs a look.

Other models need the same alignment:
- organization filters,
- date from/to filters,
- the IncludeTabelle.ALLE spelling,
- KundenTyp cases,
- a few changed service call signatures.

Those are separate edits, and they go together with this one.

A test should check:
- the filter carries the user ID (or 0) and the classification as an int,
- the status criterion is present only when a status is passed,
- the include mask still covers exactly project, activity and contact.